The OpenVPN process-handling code carries some avoidable noise. The exit-event field and its construction spell out the full threading namespace for EventWaitHandle and EventResetMode, and the line that pulls the first word out of a config line has a redundant pair of parentheses. I want this tidied so the code is easier to read, with no change in behaviour.

The exitEvt field and the place where it is created in the --service setup both write System.Threading.EventWaitHandle and System.Threading.EventResetMode.ManualReset in full. Nothing needs that qualification unless a name clashes, so it only adds width. I will use the short names. That depends on a using for System.Threading in this file, and I still need to confirm it is present, or add it. I also need to check that no other type called EventWaitHandle is in scope. The event stays manual-reset, non-signalled at start, and named with evName, so OpenVPN still sees the signal even if it starts waiting late.

In the config filtering, key is built from the first non-empty token split on space and tab, falling back to "". The outer parentheses around that expression do nothing, because ?? already binds last, so I will drop them. The stripping of a leading "--" that follows stays as it is. A test that checks both "--log" and "log" lines are still dropped, and that an empty line gives an empty key, would confirm nothing moved.